When the AI assistant's Custom base URL switches from http to https (or the reverse) but keeps the same host and port, the saved API key is still offered for it. A change of scheme should drop the key, just as a new host or port already does.

Today `Host` returns `uri.Authority`, which is the host plus any non-default port. The equality check near it compares those values case-insensitively. So "http://127.0.0.1:8080/v2" and "https://127.0.0.1:8080/v2" give the same authority, and `ApiKeyFor` hands back the stored key for the https endpoint. A key entered for one endpoint should not quietly follow a protocol change. I'll switch to `GetLeftPart(UriPartial.Authority)`, which returns scheme, host and port. A change of path alone still keeps the key. Unparseable URLs still compare as raw text.

One edge case: a default port shows up differently per scheme. "http://h" and "https://h" already differ by scheme, so that's fine. The doc comment needs to say scheme as well as host and port. The test should assert null for the https variant while the http key is still stored.